The import code for schedule item series and offices no longer builds against the current schema and common libraries. Other code is already being moved to the newer names. Imported series should be recorded with a recurrence method meaning each series follows its own rule. Office contact names should still be cut to the file-as column length. Both are needed so the import builds and imports data correctly again.

When a schedule item series row is built from a global row today, its RecurrenceMethodKey is set to RecurrenceMethod.SharedSeries. Then the yes/no flags are read, where only "Y" counts as true. Each imported series carries its own settings, such as GenerationDateBasedOnFiscalYearEnd, so RecurrenceMethod.UseSpecificRule probably describes it better. The shared value is probably also gone from, or renamed in, the current enumeration. I will set UseSpecificRule through SetField exactly as before and leave the flag handling alone. Other code that reads or filters on the recurrence method, such as series generation, still needs a look so that imported series are handled the same way as series created by hand.

For offices, the contact file-as name is cut with a Truncate extension on string. That extension probably is not reachable from this file any more. I will call the static StringTools.Truncate with the same description and the same ContactEntity.FileAsColumnDescriptor.Precision rather than adding a new helper. The existing contact key is still passed in, so contacts are reused. A test should check three things: an imported series stores UseSpecificRule, a description longer than the precision is cut to exactly that length, and a shorter description passes through unchanged.